The On.HookEvents.Terraria hook classes for the King Slime teleport-spot and King Slime event args, and for CanAnyPlayerSeeThisTile, are split across several source files. This file still declares some of those classes as non-partial and repeats orig_/hook_ delegate types that are declared elsewhere too, so the types conflict and the hook surface cannot be built reliably. Each class and each delegate should be declared exactly once across its parts. The public names and signatures must stay the same, so existing handlers written against ctor, Invoke, BeginInvoke and EndInvoke keep compiling and attaching.

This file holds the event side of the On hooks. Each event-args class has a ctor event, and its nested OriginalMethodDelegate class has ctor, Invoke, BeginInvoke and EndInvoke events. Every add and remove passes a delegate type such as hook_ctor or hook_Invoke to HookEndpointManager, together with a MethodBase found by reflection. Right now the file also declares those orig_/hook_ delegates inline, at the bottom of each class. AI_015_KingSlime_FindTeleportSpotEventArgs and AI_015_KingSlimeEventArgs, and their nested OriginalMethodDelegate classes, are plain static classes. CanAnyPlayerSeeThisTileEventArgs is already partial, but its nested OriginalMethodDelegate is not.

The problem is the other parts of these classes. The delegate declarations are probably being gathered into their own partial parts elsewhere, as the neighbouring NPC and Wiring hook files suggest. If that is so, a class that is partial in one file and not in another will not compile. A delegate declared both here and in another part gives duplicate member errors. The fix is to make every class in this file partial. I keep only the events here and drop the inline delegate declarations the other parts now supply. For CanAnyPlayerSeeThisTile I drop only the BeginInvoke and EndInvoke pairs. Its orig_Invoke, orig_ctor and the hook_Invoke further down stay here, and I have to confirm that no other part declares them too.

I could keep the delegates here and delete the copies elsewhere instead. I don't, because every class in this hook tree would then need a different rule about which file owns what. Having one kind of file hold the events and another hold the signatures is easier to regenerate and check. I could also rename the colliding delegates, but that would break every handler that names hook_Invoke or orig_Invoke directly, and the task says the names must not change.

There is one edge case I have to check carefully. Inside each OriginalMethodDelegate, the name hook_ctor has to resolve to the nested delegate with the (object, nint) pair. The outer class also has a hook_ctor, and it takes only orig and self. If a nested part fails to declare its own hook_ctor, the compiler will not complain. Name lookup would just fall through to the outer delegate, and the ctor event would build against the wrong signature. Attaching a handler would then fail at runtime, or hook the wrong shape, instead of failing at build time. So for each of the three nested classes I have to confirm a nested hook_ctor and orig_ctor exist in some part. nint and IntPtr are the same type, so it does not matter that other parts spell the constructor parameter as IntPtr. The reflection lookup with typeof(object) and typeof(IntPtr) matches either way.

The signatures themselves must not change when they move. That covers the ref float parameters on the teleport-spot Invoke and BeginInvoke, the bool return of its Invoke and EndInvoke, and the void Invoke and EndInvoke of AI_015_KingSlime. HookEndpointManager probably checks the handler delegate against the target method's parameters. A lost ref or a changed return type would show up only when someone attaches a handler. Doc comments that were attached to the dropped declarations here disappear from this file, so the declarations elsewhere should carry equivalent remarks if they matter. Other files in the same namespace probably need the same partial treatment, and they still need a look.

A test should compile the hook assembly and then use reflection to walk each of these classes. It should check that each expected orig_/hook_ delegate exists exactly once, with the same parameter list as before, including by-ref parameters and return types. It should then attach and detach a trivial handler on every event, especially the three nested ctor events and the teleport-spot Invoke. That confirms each add resolves a real method and accepts the delegate type.